The PDA order screen builds its outgoing XML with the HTTP file type, while the other item forms each pass yet another type. Every PDA document sent to the web service should use the one common OBERON document type, so the server handles orders the same way as other documents.

Right now frm_Order_Items calls OBERONXmlDocument_Create with enm_XmlCommunication_FileType.ft_HTTP. The sibling forms each pass something different: frm_Items uses _Order and frm_ReceiveNote_Items uses Type101. That looks like leftover, per-form choices rather than a real distinction between documents. The enum has an OBERON_Document member, and the plan is to move every caller onto it. I would rather do that than define a separate order type, because the other parameters ("PDA", "Admin", "Webová služba") are already identical across these calls. At the same time the ReleaseNote form is moving from ELMELIASaleEngine to OBERONSaleEngine.

In this file the fix is one argument. Afterwards I still need to grep for any remaining OBERONXmlDocument_Create calls that pass ft_HTTP, _Order or Type101. I also need to check whether OBERONXmlDocument_Create branches on the file type. If it does, switching from ft_HTTP could change the header or the root element, so I'll read it before relying on this. A test should create a document from the order form and check that its file-type marker matches the one produced by the items and receive-note forms.